If a kernel was loaded earlier and a later load fails because the file is missing, the manager still thinks the old kernel is loaded. A save afterwards can then write a file at the missing path. A failed load should leave nothing to save, and saving should refuse.

Today `LoadKernel` sets `m_kernelFile` to the new path and then throws "Kernel file not found!" right away. It never reaches the lines that reset `m_isExtractedFromFile` and `m_isExtractedFromIso`. After an earlier successful load, `m_isExtractedFromFile` is still true while `m_kernelFile` now points at a path that does not exist. `SaveFile` probably checks those flags, so it would go ahead and create the missing file, using the old sections. My fix is to clear both flags first and then do the existence check. A failed load then leaves the manager in an "unloaded" state. I could reset only `m_isExtractedFromFile`, but clearing both keeps it consistent whichever source was used before. I could also check existence before assigning `m_kernelFile`, but that would still leave the old flags paired with the old file, which is not the wanted outcome.

The test loads a kernel and then calls `LoadKernel` on a ".missing" path, expecting `FF7Exception`. It then expects `SaveFile` to throw too, and checks that no ".missing" file exists on disk. After that it reloads the real path so the rest of the test runs as before. I still need to confirm that `SaveFile` really throws `FF7Exception` when neither flag is set.